On the time-control (CH) form, clicking the button that adds a manual crossing does nothing, so an operator cannot enter a missed crossing by hand. The button should add the manual crossing. A one-competitor form of the special-stage count is also wanted.

btTraitementPassageManuelAjouter_Click calls AjoutePassageManuel, but nothing ties it to the button's Click event. It has no Handles clause. Other handlers in this form, such as btTraitementCalculerClassement_Click, use Handles. I don't see AddHandler wiring for this button in the lines I have, but I still need to check the designer and the constructor. If wiring exists there, adding Handles would make the handler run twice. If it doesn't, Handles is the fix and matches the form's style. A test should click the button once and confirm exactly one manual crossing is added.

Separately, CalculerNbSpeciales already takes a set of competitors and counts without progress reporting. Callers that deal with a single competitor, probably after a manual crossing is added, shouldn't have to build an array each time. I'll add a one-Guid overload that wraps the id and delegates to the array version, so the counting logic stays in one place.